The code that packs rapid-trigger settings into one integer carries casts that change nothing. This happens in both the HyOHID save path and the RT_Step-based multi-key path. The packed values are correct, but the extra casts make the bit layout harder to read and they trip redundant-cast warnings. The expressions should be simplified, and the packed result must stay exactly the same.

Both save paths build `fun1` the same way. The init distance goes in the low byte, press goes in bits 8–15 and release in bits 16–23. Each of press and release is masked with `& 0xff` and then wrapped in `(int)` before the shift. Release is declared `byte` in the multi-key path, and press is probably `byte` in both places. In C#, `byte & int` already promotes to `int`, so the `(int)` around `(press & 0xff)` and `(release & 0xff)` does nothing. I can drop those casts in both places and the packed value stays the same. I keep the `(byte)` cast around `Math.Round(...)` for the init term, because that one does real work: it turns the rounded `double` into a byte before the mask.

For edge cases, the masks still limit each field to 8 bits, and shifting by 16 stays well inside `int`, so no sign or overflow behaviour changes. Other files are changing too and I still need to look at them, but nothing here depends on them. A test should pin the packing for the comment's example, where init 10, press 3 and release 5 give 0x05030A. It should also check the upper bound, where all three fields at 255 give 0xFFFFFF. Both save paths should be covered.